On the device readout debug screen, if any of the reads during a refresh throws, the refresh indicator stays on and the screen looks stuck. When a refresh fails, the indicator should clear and the values shown before should stay on screen.

Right now the refresh method sets IsRefreshing to true and then awaits ReadFetchingConfig, ReadLongTermData and ReadDataLoggingResetTimestamp in turn. Only after all three does it set IsRefreshing back to false. Each device read checks the connection on its own, so a dropped link or a bad response can probably throw partway through. The exception then skips the reset, and the flag stays true. That likely also blocks later refreshes if a guard earlier in the method checks the flag, which still needs a look.

I'm wrapping the three reads in a try, catching the exception and resetting IsRefreshing in a finally. Putting the reset only in the catch would miss other exit paths. The finally clears the flag on every exit. Catching and swallowing leaves the earlier values in place, which is acceptable for a debug view. A test should make one read throw and assert that IsRefreshing ends up false and the earlier properties are unchanged.